When drawing with the pencil tool, a left click that lands outside the image (on the control margin around the bitmap) throws from SetPixel. Repeated freehand strokes also leak graphics objects. Clicks outside the image should be ignored, and drawing should release its resources.

In the mouse-down handler for a left click, I map the screen point to image coordinates with iDoc.GetImagePoint and pass it straight to iDoc.Image.SetPixel. The comment there already says the point must lie inside the bitmap or SetPixel throws, but nothing checks this. A click in the area around the image produces negative or oversized coordinates and an exception. I'll return early when imgP.X or imgP.Y is below zero or at or beyond iDoc.ImageWidth / ImageHeight. Clamping would instead paint a stray pixel on the edge, so skipping the click is the better choice.

Separately, the two line-drawing paths create a Graphics object g, draw the segment and call AtualizaAreaRelevanteTela without ever disposing g. I'll dispose it right after drawing, before the repaint. A using block would be tidier, but an explicit Dispose keeps the existing structure intact. A test should click at (-1,-1) and at exactly the width/height boundary and expect no exception and no pixel change, then click at (0,0) and expect the pixel set.